The row class for the media track table is named MediaItem2, and the row class for the photo item table is named ItemRecord3. The numeric suffixes say nothing about what either class holds or how they differ, so anyone reading MediaLibrary or the loading code has to open each class to find out which table it represents. Both classes should get names that say they are row records and which kind of item each describes. Behaviour must stay exactly the same: the same data is loaded, keyed by id and mapped to the same track sections.

MediaLibrary keeps its track rows in an items dictionary of MediaItem2 keyed by persistent id. The field starts as an empty dictionary so it is never null, and Load replaces it with the result of MediaItem2.LoadItems, called with the connection factory, the connection and the transaction, alongside the page, named-record and album loads. ICacheSource.GetRecordMap copies items.Values into a list and wraps each entry in a LibraryTrack keyed by PersistentId. GetEntry looks up one id with TryGetValue and wraps the hit the same way. LibraryTrack stores the MediaItem2 it was built from and maps item.Kind through the nested MediaItem2.ItemType enum to a WelteVio.Media.TracksSectionType in a switch.

The problem is the name. MediaItem2 describes a read-only snapshot of one row of the media track table, filled only by LoadItems, but the trailing 2 hides that. The photo side has the same flaw in ItemRecord3, a read-only item row filled by its own LoadItems through a SqliteDatabase rather than a ConnectionFactory. A reader meeting both names cannot tell which table each covers, or whether they are versions of one concept. I am renaming them to MediaItemRecord and PhotoItemRecord so each name states that it is a record and what kind of item it holds.

I could instead add a using alias, or a thin wrapper type with a good name around the old class, but either leaves two names for one thing and keeps the unclear name as the real one. Merging the two classes is also wrong: they read different queries, take different database objects and have different fields, so they are separate concepts. A plain rename keeps each class internal and sealed with the same members, and keeps LoadItems's signature apart from the element type of the returned dictionary.

In this file every mention of the type has to follow: the field declaration and its initialiser, the LoadItems call in Load, the list in GetRecordMap, the local in GetEntry, the LibraryTrack field and constructor parameter, and every case label in the section switch. ItemType is nested in the class, so every label must be qualified through the new name. The grouping stays as it is: ItunesU, ItunesUVideo, ItunesU2 and ItunesUVideo2 all go to TracksSectionType.ItunesU, MusicVideo goes to AudioAndVideo, and the default branch is untouched. The enum members and the mapping are unchanged, so the sections produced are the same.

Outside this file, the class declarations, the LoadItems return types and the per-row constructions in both record classes get the new names, and the source files move with them. Other code probably still refers to ItemRecord3, presumably a photo library class holding a dictionary of them, and needs the same update. Because both types are internal, the compiler should catch any reference that is missed. I still need to check whether anything looks a type up by its name as a string, such as logging, reflection or serialization, because a rename would silently change that.

No behaviour should change, so a test should pin down the current behaviour rather than the rename. Loading a library should give the same record map from GetRecordMap and the same result from GetEntry for both a known and an unknown id. Each ItemType value should still map to the same TracksSectionType, including all four iTunes U variants mapping to one section. The photo loader should still return rows keyed by id. A clean build is the main check that no old name is left.